The test bakery scene diverges from the real game in a few ways. Coin and love particles fly with no sprite, so their flight looks blank. The scene creates one client too many. The golden heart can't be tapped to start the heart sequence, the heart stays on screen after its animation finishes, and the photograph can't be closed. The scene should match the game so the serving and heart tests exercise the real flows.

Right now the scene builder fills the particle manager with one target transform per entry of the eParticleTarget enum and no sprites. Inventory and LoveBar spawn particles with a null sprite, so the flights have nothing to render. The plan is to have those callers look up a sprite by target from the manager. That means the scene must fill a matching sprite array in the same loop. Each sprite loads from an art path named after the enum value, so it keeps index parity with the targets. The tests can then check that the last spawned flight renders the coin or love sprite. The client loop builds 11 clients. It should build 10, probably because gift descriptions exist only for ids 0 through 9, and the gift test now asserts every client has a description for gift 0.

For the heart, the test now starts the flow by tapping the golden heart rather than calling TriggerBFD directly. So the golden heart from the clients manager needs to become tappable, hide itself, and trigger the heart with 0. EndCall already shows the photograph. It should also deactivate the heart, which the test checks after the OnAnimationFinished event. The photograph needs a close node that calls Disable and hides the photograph, so the flow can be dismissed.